Character behaviour code that works with buffs does not build against the Buff class as it stands. It calls checkCondition with only the taking and attacking characters, and it expects names Buff does not provide: a marker type for characters that receive buffs, shorthand flag names for passive-skill buffs, a flag for passive buffs that should not count down, a way to record which system made a buff, and a timing that fires each time a character goes down, plus an explicit "no timing" value. Buff should offer these names so that code builds, without changing how existing buffs behave.

Today checkCondition(takechr, atkchr, boostcheck, onceHit) requires boostcheck, and only onceHit has a default. Calls that pass just the two characters fail to compile. The simplest fix that keeps every current caller the same is to give boostcheck a default of false. A call with two arguments then behaves as if the caller had passed false, and the mConditionCheck / IsCheckEffectiveCondition early-out is untouched. I prefer this over adding an overload, which would repeat the signature for no gain.

For the flag names, most of what the behaviour code wants already exists in ParamFlag: COND_APPLY, CONDA_APPLY | CONDB_APPLY, CONDC_APPLY, COND_SOME_APPLY, PASSIVE_SKILL, and SPECIAL_SKILL. I will define the new names as aliases of those constants rather than new literals, so they cannot drift from the bits the buff logic actually tests. Two of the new flags have no ParamFlag counterpart: "don't watch the condition" and "passive but no countdown". I will give them 1u << 12 and 1u << 13. Before settling on those bits I still need to confirm that neither one overlaps a ParamFlag bit or the composite masks such as PASSIVE_CHECK, CLEARBUFF_CHECK and COND_CHECK. eSystemType has to be a uint enum so SPECIAL can take ParamFlag.SPECIAL_SKILL directly. BuffTarget is only a marker, so an empty interface is enough.

In the timing enum that ends with WAVE_END, I will put CHRS_DEATH after WAVE_END so no existing value moves. NONE becomes an alias of the existing INVALID. I also need to check whether anything iterates over that enum or relies on its count, since it gains a member. The other class definitions are getting similar aliases at the same time. Tests should check that the new constants equal their ParamFlag sources, that a two-argument checkCondition returns the same as passing false, and that existing timing values keep their numbers.